Claiming today's daily reward marks the card as claimed, but the player never receives anything. A claim should pay out the card's gold amount once, and the gold shown in the header should update straight away. Right now the daily reward does nothing for the player.

Right now `Claim(day)` checks that `day` is `CurrentDay` and is not yet in `_claimedDays`. It then adds the day, calls `Save()` and `ShowCards()`. Nothing touches the player's account. Each card already has an `Ammount` (the odd spelling is the existing field name), and the page text shows it to the player. So the fix is to credit `Cards[day].Ammount` to `Singleton<Account>.Instance.HardCurrency` inside that same guard. It goes inside the guard so that a second click, or a click on any other day, still pays nothing. Then I call `AccountChanged()` so listeners such as the header gold value refresh. A separate payout event would be more than this needs, and the claim path is the only place a reward is granted.

I also update the class summary to say that a claim pays out. The test should check two things after the first claim. The header value reads "10", which is probably day one's amount. After reopening the menu and going Back, `HardCurrency` is still 10. The scene setup also needs a Back button on the daily reward menu so the test can leave the menu.